Searching education records by category name or status text returns wrong or empty results. The category filter checks the code table's text instead of the education record's own category text, and the status filter compares the entered text against a status code. Both filters should match what users type.

When arg_CateName is set, the query builder adds conditions comparing educode.cd_text to the trimmed name. It does this twice, as @cate_name1 and @cate_name2, under identical guards. I want the category filter to match against edu.ex_cate_text, the text stored on the education row, so I am pointing both conditions there. The pair is odd: with the same value and the same column, the second adds nothing. I am leaving that structure alone and will look at why it exists separately. The status filter binds arg_StatusText, a display text, but compares it to ccode.cd_code. A text like a status name will never equal a code, so this filter fails even for valid input. Switching it to ccode.cd_text fixes that.

I need to confirm that ex_cate_text exists on the table aliased edu and that the joins still make ccode available. Tests should cover a category-name search, a status-text search, and blank inputs adding no condition.